When the invoice listing runs in report mode, documents dated exactly on the start date are left out, while the normal listing includes them. A report should cover the whole requested period, start day included, so that its totals agree with the listing.

Today the listing query filters on b.Tarih with a condition that depends on the report flag. In report mode it uses a strict greater-than against @from, and otherwise it uses greater-than-or-equal. The upper bound is already inclusive (b.Tarih<=@end) in both modes. So a report for a given range silently drops every document on the first day, and its output does not match the listing for the same parameters. I see nothing in the query that justifies the asymmetry. It reads as a slip rather than an intended opening-balance rule, though I should probably check callers for any start-date adjustment that relied on it.

The fix is to make the lower bound always >=@from. The report flag then affects only the ORDER BY. A test should pin a document dated exactly @from and one dated exactly @end, and confirm both appear in report and non-report mode.